In the match-spreading loop of the workflow view model, the local holding a match's position in `matchGroup` is called `matchc`. That name is unclear and makes the length-spreading arithmetic hard to follow. It should get a descriptive name so the code is easier to read, and behaviour must not change.

Right now the loop orders `matchGroup` by `Index` and, for each match, looks up its list position with `IndexOf`, storing it in `matchc`. That value sets the divisor `totalMatchCount - matchc`, which spreads `matchLengthDiff` across the remaining matches before `lengthDiff` is added and the result goes to `Expression.FormatExpressionValue`. The comment beside it already explains the spreading with a worked example. The variable name is the only thing that hides what the number means.

I'm renaming it to `matchIndex` in its declaration and in the divisor, and changing nothing else. The `IndexOf` lookup, the integer division and the lambda all stay the same, so behaviour can't move. Other view models are getting the same kind of cleanup, where vague locals like `temp`, `headers` and `isVisible` get clearer names. Because this is a rename, existing tests over expression formatting should pass unchanged, and no new test is needed beyond confirming the build.